The block-chaining decryption routine uses variable names that say the wrong thing. The buffer holding each ciphertext block is named as if it held key material, and the buffer carrying the previous ciphertext block is named (and misspelled) as if it held decrypted data. This makes the chaining logic hard to review and easy to break. Names should describe what each buffer holds, with decryption output unchanged.

For key lengths 8, 16 or 24, the routine copies each 8-byte block of `Data` into `KeyBuffer` and passes it to `Decrypt` with `Key` to fill `DataBuffer`. It XORs the result with `DecyptData`, which starts as zeros, then appends the bytes to `t`. Finally it copies `KeyBuffer` into `DecyptData` for the next round. So `KeyBuffer` is really the current ciphertext block and `DecyptData` is really the previous ciphertext block used for chaining. Neither name says that, and anyone reading the XOR step could wrongly think a decrypted value is being fed forward. I'm renaming them to `CipherBlock` and `PrevBlock`. I'm not restructuring the loop, because the goal is clarity with no change in behaviour.

The sibling string-based Encrypt/Decrypt elsewhere has the same problem: `plainText`/`cipherText` and `plain`/`cipher` are swapped, and the key taken from the tail of the input is called `t`. I'm fixing those in the same pass so the naming is consistent. Since this is purely a rename, the only thing to pin down is that output stays identical. Existing round-trip tests, or known ciphertext-to-plaintext pairs for each supported key length, should pass unchanged. That includes inputs of several blocks, so the chaining between blocks is exercised.